Two cases in the data side break today. If the BASS root folder's path contains an ampersand, setting it as the root does not leave that exact path in the settings. If fish files include each other, the include report never stops. A project that includes a file whose name has a space also goes wrong, and opening files that include each other leaves references that do not find their includes. Real folder and file names look like this, so setting the root, reporting includes and opening such files should all work and report no errors.

Today setBASSRoot writes the root by splicing the path straight into InnerXml, as in "<bassRoot>" + path + "</bassRoot>". A path with "&" is not well-formed markup there, so the path is not stored as given. The XPath strings for a file are built the same way, with name='" + curFile + "'. Following includes keeps no record of which files are already on the current chain, so trout.fsh including perch.fsh, which includes trout.fsh back, keeps going. The validation cleanup also walks a live XmlNodeList while removing nodes from it. The fixes are probably: escape the path before it goes into markup, build the name as a proper XPath literal, keep an include chain, and copy the node list before removing from it. Escaping is better than setting InnerText on a rebuilt node, because the saved shape <bassRoot><bassRoot>path</bassRoot></bassRoot> stays exactly as it is now.

This test file needs two tests that pin these down. The first renames the fixture root to the same path plus " & co" and sends setBASSRoot with it. It asserts that ModelFolder.config's last child has exactly that text and that the recorder holds no errors. Then it moves the folder back so the other tests are not affected.

The second test sets up a cycle by having trout.fsh include perch.fsh and perch.fsh include trout.fsh. It also copies pike.fsh to "2 pike.fsh" and has demo.prj include that file. It sends reportFoundsIncludes for the demo project and reads the text parameter of the last DOMdataRequestResult. The report must contain "\n    ---fish/trout.fsh\n", which shows the cycle is listed once at its depth. It must not contain "----fish/", which shows it goes no deeper. It must also contain "\n2 pike.fsh\n  --temp.dat\n", which shows the file name with a space is found and its own include is followed.

The test then opens trout.fsh and perch.fsh through openFile. With the cycle, these are exactly the files whose references could point at the wrong place. I am adding a small request helper that sends DOMdataRequest and returns the message data, which keeps the test short. trout.fsh must have two bass:reference entries. Each reference's XPath, when requested, must return only include elements, and one of them must have the text trout.fsh. That shows the stored references still resolve after both files are opened. Using Cast over the XmlNodeList needs System.Linq in this file.